When a device connects, the bus scan runs before the saved I2C clock and PEC settings are applied. The scan therefore probes with the wrong settings. Also, when a scan finds nothing, only the monitor address list is cleared, so the other address dropdowns keep stale addresses from earlier scans. Both should reflect the current bus state.

In the connect path, the code calls btnScanBus_Click first and then calls AlroTo.XpSetConfigI2c with the saved I2cClock and I2cPEC. The comment there says so. The scan therefore talks to the bus with whatever configuration the adapter had before, and the saved clock and PEC only take effect afterward. I swap the order so XpSetConfigI2c runs first and the scan follows. That way the addresses found match the settings the user will actually work with. Status from XpSetConfigI2c is still assigned. I should check whether a failed Status ought to skip the scan, but I'm leaving that behavior as it is for now.

In the scan's empty-result branch, only comboBoxMonSlaveAddress.Items is cleared. comboBoxConfigAddr, comboBoxEngrAddr, SelectAddrSCPI, comboBoxCalSlaveAddress and comboBoxBlkBoxAddr keep old entries that no longer exist on the bus. I'll clear all six there. The success branch probably repopulates them, and that needs a look to confirm it clears first. A test should check that after a scan with no devices every one of these lists is empty, and that the scan runs only after the I2C configuration call.